The FileEncryptorErrorCodes values are named inconsistently across the encryption code. One caller checks FEE_NoError and FEE_UnknownError, another NoError and GeneralError, and the encryptor returns names such as Error, FileNotFound and ScramblsDidntReport. The enum should use one set of plain, descriptive result names, such as Success and InternalError, and every caller should use them, so that outcomes read the same wherever they are checked.

This helper wraps fileEncryptor.EncryptFiles and EncryptFile. It compares each result against FEE_NoError, passes any other result back unchanged, returns FEE_NoError on success, and falls back to FEE_UnknownError when an exception is caught and logged. The encryptor and another caller are to use Success and InternalError, together with PathNotFound, MissingDependency, ExternalToolError, AccessDenied and UserAborted. That would leave this file on the old prefixed spelling. I am mapping FEE_NoError to Success and FEE_UnknownError to InternalError, because InternalError is what the encryptor itself is to return for caught exceptions. I am not adding a separate "unknown" member, since that would bring back the split this work is meant to remove.

The behaviour must not change. The success check, the early return of the encryptor's own code, the logging in the catch blocks, and building encryptedFiles from Path.GetFileName all stay as they are. This is purely a rename. Anything that stores or sends these codes numerically still needs a look, because a reordered enum could change the underlying values. The attachment-modification caller and other users of the old names have to be updated together with this file, or the build breaks. A test should check that a successful encryption returns Success and fills in the file names, that a failing encryptor result comes back unchanged, and that a thrown exception yields InternalError.